When a TSG fingerprint reader or an iCAM7000 iris reader at a device's address does not accept a connection, the queued command results do not clearly say which reader failed. Each unreachable reader should produce an error row that names that reader and states that the reader does not answer. Then operators can see at a glance which device is offline.

The test sets up a TSG reader registered as "TSG Fingerprint 1", whose result rows call it "Reader 1". It also sets up an iris reader named "Iris 1" at the same address with a configured port. Both listeners are stopped, so every connection attempt is refused. The expected result for IDRTSG is "IDRTSG|SE|Reader 1 - The reader does not answer." and for IDRIRID it is "IDRIRID|SE|Iris 1 - The reader does not answer.". The TSG and iris command paths in CommModule probably lack a connection-refused branch today that yields exactly this text. They may throw, report a generic failure, or leave the reader name out. I still need to check how each handler reports a failed connect and where the "SE" status is formed, then make both prefix the reader's display name.

It would be simpler to catch the failure once in a shared dispatcher. But the name differs by source. The TSG row uses a label built from the reader ID, while the iris row uses ReaderName from System_Device_Reader_Iris. So each handler has to supply its own label. The iris path must also keep using iCAM70003SDKC.ServerPort, which the test points at a closed port. The test should pin down the exact strings, one row per queued command, and the order of the rows.